AIMovement has small type and declaration quirks that make it harder to read than it should be. The walk/idle timer is stored as a float and then cast back to an int. The turn coroutine builds a throwaway quaternion before assigning the real one. The goal is tidier code with identical behaviour.

Today the walk/idle timer calls the int overload Random.Range(3, 7). That yields a whole number from 3 to 6, which the code stores in a float. It then casts the value back with (int)time when starting X. The float never adds anything, because the value is always integral, and the cast implies a conversion that isn't needed. Declaring time as int and passing it straight to X keeps the same range and the same call. In ChangeRotation, the rotation variable is first set to new Quaternion() and then overwritten at once by Quaternion.AngleAxis. Initialising it directly from AngleAxis removes the dead assignment without changing the value the while loop compares against.

I'm not touching the loop logic, the turnId guard or the Slerp factor. This is cleanup only. No test is really needed. At most, a check could confirm that X still receives values from 3 to 6 and that the rotation target equals AngleAxis(goalRotation, up).